The city background layer decides whether to run day/night cycling and brightness updates by casting the play mode to an int and comparing it against 0. That hides intent and silently breaks if the enum's order changes. Make both checks read clearly as "story mode" instead.

In COBackLayer_01_City, the update path runs CheckNewDayNightTime and UpdateBrightness only when the scene is in a playing state, the play mode is 0 and the layer's x scale is above 0.1. UpdateBrightness itself checks the same play mode condition again before looking at the water and snow weather flags. Both places cast GameStatus.CurrentPlayMode to int and compare against 0. That works only as long as the enum member with value 0 is the story mode. Reordering the enum, or adding a member ahead of it, would quietly switch which mode gets the day/night effect.

I'm comparing directly against PlayMode.story in both spots. I still need to confirm that story really is the member with value 0, so that behaviour stays the same. The scale threshold and the weather branches stay as they are. Nothing else needs touching. A test would pin down that brightness and day/night updates run in story mode and are skipped in the other modes.